Leaving the LBS game does not stop everything it started. The location service, the camera capture, the step counter and the security check keep running. Also, answering yes to the return-to-login prompt does nothing unless the game is already playing, for example while it still waits to start. Both should work cleanly.

Exit_Play currently shuts down only the POI manager, the boxes, message, task and event loops. Whatever else Enter_Play starts is left running after the state changes. That includes location through AMapLocationHelperMono, the EasyAR camera capture, the StepCounter, the Security check loop and any coroutines on LBSGame itself. After a return to the menu, the camera keeps capturing and location stays active. I'll add StopAllCoroutines and the four stop calls next to the existing ones, so the teardown mirrors setup. Putting them in Exit_Play rather than in each exit path covers OnBackToAR and OnReturnToLogin alike.

OnReturnToLogin only acts when s.Current == State.Play. The guest prompt and settings can be open before the game starts, though, and then yes is silently ignored. I'll change the guard to anything but State.Over, so a second call while already over is still a no-op. That raises a question for the pre-play path: does moving to Over from a non-Play state run Exit_Play or some other exit, and does whatever that state started end on the way? That needs a look.

UIReturnLogin's yes button should also hide itself. Tests should pin down two things. After leaving the game, capture, location and the step counter are stopped and no more event checks hit the server. Yes before play returns to the menu.